The order filter models save their filter and sort choices in the shared app properties dictionary under plain keys such as "OrdersFilterModeCode" and "SortingMode". The item detail filter and the customer header filter both use these same keys, so each one overwrites the other's saved choice across sleep, start and resume. Each model needs storage keys of its own so a restored filter is the one the user actually set. The item detail filter should also default to sorting by customer, matching the customer header filter. A cleared filter must still show the default, inactive button image.

Right now `ItemUserFilterDetailModel` writes its two values in `OnSleep` under the literal keys "OrdersFilterModeCode" and "SortingMode", and reads them back in `OnStart` and `OnResume`. `CustomerUserFilterHeaderModel` builds its keys with `nameof(OrdersFilterModeCode)` and `nameof(SortingMode)`, which give exactly the same strings. Both models store a filter code and an `OrdersSortingModeByCustomerType` value, which is saved as its description text. Whichever model sleeps last wins, and on the next start both models restore that one value. The filters on two different screens are coupled without anyone intending it.

The fix is to qualify every key with the owning class name, as in "ItemUserFilterDetailModel.OrdersFilterModeCode" and "ItemUserFilterDetailModel.SortingMode", and to do the same in `CustomerUserFilterHeaderModel` using `nameof(CustomerUserFilterHeaderModel) + "." + nameof(...)`. The new item header and customer detail models keep their values under keys of their own as well. I could switch this file to `nameof` too, but it already uses string literals. So I write the literals out in the same "Class.Property" form, which produces identical strings, and keep the rename risk the same as it is today. All three methods in this file must use the same key text. A mismatch between `OnSleep` and `OnStart`/`OnResume` would quietly drop the saved value, so I change the key in `OnSleep`, `OnStart` and `OnResume` together.

At the same time I move the default sort from `None` to `ByCustomer`. `CustomerUserFilterHeaderModel` moves from `Default` to `ByCustomer` too, so both models that use `OrdersSortingModeByCustomerType` agree. The default appears in three places here: the constructor, `ResetFilter`, and the `IsEmpty` check, plus the doc comment that names the defaults. If `IsEmpty` compared against anything other than what the constructor and `ResetFilter` set, a freshly reset filter would still show "sortfilter_active.png". So all three change as one.

There are two edge cases. First, values saved under the old unqualified keys are simply never read again. Because a missing key leaves the current value alone, an upgraded user falls back once to "A" and `ByCustomer`. I accept that, since the old stored value was ambiguous anyway. The orphaned old entries stay in the dictionary, which is harmless. Second, a user who had explicitly picked `ByCustomer` before will now see the filter as empty, because it is the new default. That is correct behaviour. The description-based storage through `EnumerateHelper.GetDescription` and `GetValue` stays as it is. The callers that route app lifecycle events to these models probably need a look, to confirm that each model is still invoked.

A test should pin down a few things. Put two different models into one properties dictionary, give them different values, call `OnSleep` on both, then `OnStart` on fresh instances, and check that each gets its own values back. It should also check that `IsEmpty` is true right after construction and after `ResetFilter`, and false once either field changes. Finally, it should check that an empty dictionary leaves the defaults in place on start and resume.